The parsers for IFC entities, such as IfcLaborResource in Ifc4x3Add2, report each argument they cannot parse through Messages.Handle with the severity Messages.Type.ERROR. That all-caps member name does not follow normal C# naming and stands out against the rest of the API. The severity should be spelled Messages.Type.Error everywhere, including by callers who filter or raise messages by type. Every entity parser must use the new spelling so the project builds. Message text, fallback values and the returned success flag must stay exactly as they are.

In this parser, each attribute of IfcLaborResource is read from data by index, and "$" stands in when the index is past data.Count. The value goes through ImportIO.TryFromIfcString. On failure the code sets ok to false and logs a line like "IfcLaborResource <id> : Cannot parse Entry<IfcId> from <s>". It then stores a null fallback. For a single reference that fallback is IfcId.Null. For baseCosts it is ImportIO.EmptyIfcIdCollection, and for predefinedType it is IfcLaborResourceTypeEnum.NULL. Every one of these log calls passes Messages.Type.ERROR as the severity.

The goal is to spell that severity member Error instead of ERROR. The parsers themselves are not wrong. The all-caps name sits badly with C# conventions, and anyone writing a message handler has to spell it that way. The enum lives with Messages. Renaming the member there breaks every call site at compile time, so I change each reference in this file to Messages.Type.Error. I still need to check that Messages.Type itself is updated to match. If it is not, this file stops compiling.

I considered keeping ERROR as an obsolete alias that has the same underlying value as Error. That would spare external callers a hard break. But the enum would then carry two names for one severity. Switch statements over the type could hit duplicate-case trouble, and the internal call sites would keep the old spelling until someone cleaned them up anyway. Renaming the member outright is a straight substitution with no behaviour involved. The compiler finds every call site I miss, which makes it the more reliable route.

The rename has clear limits. IfcLaborResourceTypeEnum.NULL, IfcDerivedUnitEnum.NULL and IfcProfileTypeEnum.NULL are IFC schema enum values, not message severities, so they keep their names. The message strings also stay unchanged, including the "Entry<Ifc4x3Add2.IfcLaborResourceTypeEnum>" type names inside them, so any log scraping or test that matches on text still works. The control flow stays the same too. Every argument is still parsed even after one fails, so all bad arguments get reported, and ok is only ever cleared.

The same pattern appears in many sibling parsers with different local names. The Ifc4 IfcLaborResource version uses dataStr and single-line interpolated strings. IfcDerivedUnit uses s0 to s3 and a success flag. IfcArbitraryProfileDefWithVoids uses _s_ and _parsedOk_. All of them need the same substitution. These files look uniform, so they are probably produced from a shared template. If so, the template should change too, or a later regeneration would bring ERROR back; that still needs a look. Any handler code that switches on or compares against Messages.Type also has to move to Error.

The main check is that the whole solution builds with no remaining reference to Messages.Type.ERROR. A behavioural test should feed IfcLaborResource a malformed argument, for example a non-reference where a reference is expected. It should then assert that the handler receives exactly one message with severity Messages.Type.Error and the unchanged text. It should also assert that the returned flag is false and that the attribute holds the null fallback. A second case with too few arguments should confirm that missing trailing arguments still read as "$" and do not trigger an error.